In the UI extensions, SupportedMimeMapping is imported under the alias MimeType. That name reads like a MIME type value, not a mapping helper, so calls such as the icon lookup for a path are misleading. Callers should refer to the class by its real name so the code is easier to read and search.

Right now GetIconTypeForPath calls MimeType.GetIconMapping(path). MimeType is only a using-alias for Amazon.CloudDrive.Helpers.SupportedContentTypes.SupportedMimeMapping. Someone reading the call would expect a type that represents a MIME string, and a text search for SupportedMimeMapping lands on the alias line rather than the call. I'd rather import the namespace Amazon.CloudDrive.Helpers.SupportedContentTypes and call SupportedMimeMapping.GetIconMapping directly. I could also give the alias a clearer name, but that keeps an indirection for no gain.

Behaviour stays the same. The result still goes into IconMap.TryGetValue, and an unknown mapping name still falls back to UI.ImageType.FileDarkGray18. One thing to check: bringing in the whole namespace might clash with other type names in this file, such as the existing UI aliases, so the build needs to confirm that. Any other uses of the MimeType alias in the file would also need updating. A quick test that a known extension and an unknown one still map to the expected icons would pin this down.